Purchase orders saved without a purchasing group store an empty string in PGGUID instead of leaving it null. Order lookups for arrival then behave inconsistently once filtered by purchasing group. A missing group should be stored as null. The arrival test should query with an explicit group so the filter is covered.

In the three places where the purchase pack code writes a purchase order header, it passes `pgGuid` straight into the PGGUID parameter. When the caller sends no group, or an empty one, the column probably ends up as an empty string rather than null. The other optional header fields SHIPWAY, PAYMENTTERMS and REMARK there are already normalised to null when empty, though ORDERSOURCE is passed straight through. I'll do the same for PGGUID in all three writes and not fix it at query time, because that keeps the stored data consistent with the neighbouring fields. Whether `GetBillForArrive` itself handles a missing PGGUID still needs a look.

The existing test calls `GetBillForArrive` with only SGUID. I'll add PGGUID PU-G1 to that request so the test fixes the filtered path. It should still find the saved order by GUID, which assumes the order was created under PU-G1. The other assertions (STATE 2, TMONEY 110, RN1 5) stay as they are.